The machine dialog class, and a few related item and entity classes, are full of leftover local variables that only rename something already in scope. Every dialog setup method copies OwningEntity into a local called obj1, and most of them never use it. The fuel and battery time helpers copy their int parameter into another local before building a TimeSpan. The result is compiler warnings about unused locals and code that is harder to read. I want these redundant locals gone, with titles, layouts and time text behaving exactly as they do now.

Right now every SetupDialog* method in the machine dialog starts with `EntityMachineComplete obj1 = OwningEntity;`. That covers the main overlay, the no-assembly, locked-not-owner and main views, the storage box carrier and hauler views, the four storage box inventories, and the carrier inventory. Only three of them read obj1, and only for `obj1.EntityId` inside the title bar string. The others assign it and never touch it again, which probably accounts for a string of unused-variable warnings. The time helpers share a second pattern: `int time = numberIn;` followed by `TimeSpan.FromSeconds(time)`. That shows up in both branches of the battery/no-battery time text and in CalcFuelMaxTimePosition.

No behaviour is broken here. The cost is noise. The locals hide what the code depends on, and the name obj1 says nothing about what it holds. In the methods where obj1 is used, I'll reference OwningEntity.EntityId directly in the interpolated title. In the rest I'll drop the declaration. In the time helpers I'll pass numberIn straight to TimeSpan.FromSeconds. Parameters in C# are already locals, so the extra copy adds nothing. The int-to-double conversion happens implicitly at the call either way.

I did consider keeping one local and renaming it to something meaningful, such as `machine`. In three methods it's read once and in the rest never, so a named local would still be dead code in most places. The only possible difference is that OwningEntity gets evaluated at title-bar construction rather than at method entry. If it's a property, that means a getter call at a slightly later point in the same synchronous method. Nothing between method entry and the composer chain appears to reassign it, but I'll check the property's definition to confirm it has no side effects and is cheap. A null OwningEntity would throw at the same expression as before, so that edge case doesn't change.

The same cleanup fits the neighbouring files. The fuel-time helper in the rideable accessory item has the identical `num = numberIn` copy. In the two item spawn paths, the result of `slot.TakeOut(1)` is stored in a variable that is never read. I'll keep the call for its side effect of removing one item before SpawnEntity and discard the return value. Doing this keeps the comments about when the item is taken out accurate. In the complete-machine entity, GetInfoText, MachineType and FindBlockUnderEntity each assign to a local and then return it, so they can return the expression directly. The seat loop declares a `vSeat` cast that nothing uses. RunNewAnimation copies animIn and speedIn into code and speed. Using the parameters directly still works inside the FirstOrDefault lambda, because the parameters are captured the same way the locals were. The Clone-then-set-speed logic stays as it is.

I'll leave the other unused-looking locals in these methods, such as pad and testOrigHight. They feed bounds calculations further down, so I'll check each before touching it rather than sweeping them all.

Tests don't have much to assert here. The key points are that the dialog title still reads the localized machine/menu text followed by " | ID: " and the entity id. The formatted time strings for values above and below an hour must come out unchanged. The offset returned by CalcFuelMaxTimePosition must match for the same inputs. Placing a machine or chassis must still decrement the slot by exactly one. A build with no new warnings, plus opening each dialog view once, would cover it.